Recoverable failures while importing a product are logged as critical errors. This covers adding or reading back a feature (Cecha), setting dimensions, and assigning a supplier or manufacturer. In all of these cases the import logs the problem and carries on with the same product or the next entry. Marking them critical makes the log look as if the whole run failed and hides genuine fatal problems among routine ones. Such per-item failures should be reported at the ordinary error level, consistent with how the other import modules are being brought onto one shared set of log severities.

In this file, every failure inside the product import is reported through Worker?.ReportProgress with a WiadomoscLoga tagged ERodzajInfo.BladKrytyczny. That includes the two branches where a Cecha is added to Subiekt but cannot be read back or cannot be added at all. It also includes the catch inside the per-Cecha loop, the catch around adding dimensions, and the catches around setting the supplier and the manufacturer. None of these paths stops the work. The Cecha loop goes on to the next entry, and the comment says progress is reported after every entry, including skipped and failed ones, so the count always reaches the list length. The dimensions catch is followed by the rest of the product's data being filled in. The supplier and manufacturer catches are followed by a finally block. So the severity claims more than the behaviour delivers.

The real need is consistency. Across the other import code, the same kinds of message are tagged with a mix of names: Bledy, Błąd and Error for errors, Informacje for info, Ostrzeżenie and Warn for warnings. Those are being collapsed onto Blad, Informacja and Ostrzezenie. The identical "Nie udało się wczytać Cechy" and "Nie udało się dodać do Subiekta Cechy" messages elsewhere are being moved to Blad, so leaving them as BladKrytyczny here would report the same event at two different severities depending on which path ran. I am keeping BladKrytyczny for the rare case where the run genuinely cannot continue. Whether anything still uses it, and whether the log view or the end-of-run summary treats it specially, is something I still need to check.

I considered a couple of alternatives. One is adding a separate "recoverable critical" level. Another is downgrading only the catch blocks and leaving the "added but not found" case critical, since it hints at an inconsistency in Subiekt. But that branch is still handled locally and the loop moves on, so it fits the ordinary error level like the rest. A new level would only reintroduce the naming sprawl this clean-up is removing.

Nothing else about these calls should move. The progress argument stays 1 in the Cecha and dimensions paths and -1 in the supplier and manufacturer paths. The message texts stay word for word, and the finally blocks still run. Since other files are renaming enum members at the same time, the build is the first check. Any leftover reference to Bledy, Błąd, Error, Warn, Informacje or Ostrzeżenie elsewhere will fail to compile once those names go. The UI code that colours or filters log entries by ERodzajInfo probably needs a look as well, so Blad and Ostrzezenie still map to the right display.

A test should make the Cecha creation fail, or throw inside the Cecha loop, for one entry of a multi-entry product. It should assert three things: a WiadomoscLoga with ERodzajInfo.Blad is reported, no BladKrytyczny message appears, and progress still reaches the list length. Similar tests can force exceptions during dimension, supplier and manufacturer assignment. Each should assert the Blad severity, the unchanged message text, and that the import then continues with the remaining fields.